The sight, sight-angle, attack-range and site-range checks in Unit, along with the random attack-animation picker, use placeholder local names such as num and num2 and feetPosition2. A reader has to trace each expression to tell whether a value is a distance, a reach, an angle or an index. That makes these range comparisons hard to review and easy to get wrong when they are tuned. Give these locals names that say what they hold. Every comparison, threshold and return value should behave exactly as it does now.

Several of Unit's geometric predicates compute one or two floats and compare them. One is the sight test that adds GetSight() to GetRadius(). Others are IsInSightAngle, the attack-range test that scales by fRatio, and the two IsInSiteRange overloads. The values are named num and num2, so in a line like "num * fRatio >= num2" nothing says which side is the allowed reach and which is the measured distance. The attack-animation loop in the same area has the same problem: it draws a random index into AttackAnimationNames and also calls it num.

I intend this to be a rename only. I will not extract a shared distance helper, even though IsInSiteRange and the sight test look alike. The sight test measures full 3D feet distance with GetSight(). The attack-range test flattens y to 0 before measuring. IsInSiteRange uses stat.Sight directly rather than GetSight(). Those differences may matter, and folding them together would change behavior. The names I am choosing follow what each value is. A summed radius-plus-range becomes reach (sightReach in the sight test). A measured separation becomes distance. The second feet position becomes targetFeetPosition, because it belongs to ut. The output of Vector3.Angle becomes angle, and the random pick becomes animIndex.

The edge cases are all about keeping each comparison exactly as it is. The sight test returns false when the distance is strictly greater than sightReach. IsInSightAngle accepts an angle that is at or below half of GetSightAngle(). The attack test accepts when reach * fRatio is greater than or equal to distance. Both IsInSiteRange overloads accept when reach is greater than or equal to the distance. The out-parameter overload still writes dist before it compares. The existing comments about the full cone and the 0.5 + 0.5 + 2 example remain true, so they stay. I also need to check that none of the new names shadows a field or an existing local in the same method. In particular, distance and reach must not already exist in those scopes. The rename of feetPosition2 has to cover its assignment, the y-flattening line and the distance call.

Nothing outside these method bodies refers to the locals, so no callers change. Public signatures and the iPrevAttackAnimIndex field are untouched.

Since behavior should not move, a test would pin the boundaries. Use two units with radius 0.5 and attack range 2. With fRatio 1, they are in range at exactly 3 apart and out of range just beyond that. With fRatio 0.8 the limit is 2.4. A target with a vertical offset should not affect the attack test. A target exactly at half the sight angle should count as visible. The IsInSiteRange overload should return the same dist it compared against. Finally, the animation picker should never repeat the previous index when more than one name exists.